The generated xLua wrapper for SkeletonPainter.TexturePainter.IgnoreReferenceColorType is harder to read than it should be and does not match our other enum wrappers. The translator local is called `externals` and goes through a redundant cast. The Lua-type local is called `types`. Registration wraps the cast function in an explicit delegate, and the file carries a `using` directive it appears not to need. The wrapper should follow the same naming and style as the other enum wrappers. Registration and casting behaviour seen from Lua must not change.

Today `__Register` fetches the translator with `(object) ObjectTranslatorPool.Instance.Find(L) as ObjectTranslatorExtensions` and stores it in a local named `externals`. It uses that local for the object and class registration and for three `RegisterObject` calls: Off, IgnoreColor and IgnoreAll. It registers `__CastFrom` by building `new LuaCSFunction(SkeletonPainterTexturePainterIgnoreReferenceColorTypeWrap.__CastFrom)`. `__CastFrom` does the same fetch, then reads slot 1 into a `LuaTypes` local named `types`. A number is cast straight to the enum. Any type other than number or string raises a Lua error. A string is matched against the three names in order, and a string that matches none raises "invalid string for ...". Nothing here is broken. The problem is that the names are misleading: this is a translator, not "externals". The cast to `object` before `as` does nothing, and the explicit delegate adds noise.

The ScreenType wrapper I am tidying alongside this one has the same shape. For consistency I will give both files the same names: `translator` for the translator local and `lua_type` for the type local. The name `lua_type` does not collide with the native `lua_type` call, because that call is always written fully qualified as `XLua.LuaDLL.Lua.lua_type`.

For registration I will pass the method group `__CastFrom` directly. C# converts it to the `LuaCSFunction` delegate that `RegisterFunc` expects, so the emitted delegate is equivalent. Qualifying the call with the wrap class name adds nothing, since the method is private to this class. The `[MonoPInvokeCallback(typeof(LuaCSFunction))]` attribute stays on `__CastFrom`, so AOT builds can still hand it to native Lua. I am not changing any of the registration counts. `BeginObjectRegister` keeps all zeros and -1. `BeginClassRegister` keeps 4, 0, 0, which covers the three names plus `__CastFrom`. All registrations still target the class table at -4.

The `using Spine.Unity;` directive looks unused, because every reference spells out `SkeletonPainter.TexturePainter.IgnoreReferenceColorType`. I still need to confirm that `SkeletonPainter` resolves without that namespace import, because dropping the directive is only correct if it does. If `SkeletonPainter` turns out to live under `Spine.Unity`, the directive must stay, or the references must be fully qualified.

Everything else in `__CastFrom` stays as it is. The number path casts without range checking. The string comparisons keep their order. The error texts change only in the interpolated variable name, so the messages Lua sees are identical. The function still returns 1 after a push. Removing the `(object)` cast does not alter the semantics of `as`: a failed conversion still yields null, as before.

A test should exercise the Lua-facing surface before and after the cleanup. It should check that the class table exposes Off, IgnoreColor and IgnoreAll with the right values. It should also check `__CastFrom` in four cases. A number, including one outside the three named values, should come back as the cast enum. Each of the three names should come back as the matching member. An unknown string should raise the invalid-string error. A table or nil should raise the invalid-type error. A build that includes the AOT path would also confirm that registering by method group still works there.